The login page's two buttons, one to register and one to sign in, have no test confirming where they send the user. If a route breaks, nobody notices until a user hits it. Add coverage that pins each button to its correct destination.

The landing page tests already render pages through PortalTestContext and check card content, but nothing exercises navigation from the Login page. That page renders a NewBackAndCancelButton that should go to registration and a PrimaryButton that should start sign-in. Both destinations are plain routes, so a regression there is silent. I'll add a test that calls AddAuthorization, which Login probably needs for its auth state, and renders Login. It waits until the NewBackAndCancelButton component appears, because the page probably loads asynchronously.

For the assertions, the NavigationManager from bUnit's services is the simplest observable. I pull it out with GetRequiredService, which needs the DependencyInjection using, plus the Buttons namespace for the component types. I find the inner button of each component and click it. Then I assert the absolute Uri: http://localhost/registration for the first and http://localhost/authentication/login for the second. Checking them in sequence also confirms the second click really changes the location and isn't just the previous value left in place.